When the collector runs under Mono, the "Change made on" time recorded for a change does not come out as a DateTime like it does on .NET. The change should carry the directory's whenChanged time in UTC on both runtimes, matching what .NET gives.

The loop over objResult.Properties(strProp) appends each value's ToString to stbConcatenatedValue. On .NET, whenChanged and whenCreated come back as DateTime values in UTC. Mono instead returns the raw GeneralizedTime string, so the stored text differs from the .NET form. Anything downstream that reads it as a date, such as "Change made on", probably gets the wrong value or fails to parse. The fix I want is narrow. When the value is a String and the property is whenChanged or whenCreated, compared case-insensitively, I parse it with ParseExact using the format "yyyyMMddHHmmss.0Z", InvariantCulture and AdjustToUniversal. That gives a DateTime equivalent to the one .NET produces, and it then goes through the same ToString path. I leave other attributes and non-string values untouched, so .NET behaviour does not change.

One edge case is a fractional part other than ".0". ParseExact would throw on it, so I should check whether the directory ever emits one. For the test, after changing Bob I sleep so the second snapshot comes later than the change. Then I assert that "Change made on" equals Bob's whenChanged, parsed the same way if it is a string, and not the snapshot time.